In the Ask Keys popup, refreshing the friend list can go wrong. This happens when switching tabs or reopening the list, for both the all-friends and the EllaFen-friends lists. The list is cleared and fetched again, but the fetch coroutine can run with leftover state from the previous load. Entries may then be missing or the list may not load correctly. Also, closing the popup leaves a lookup flag set, so a later open can behave as if a search were already done. Each refresh and reopen should start clean.

Right now, when the current list type is AllFriends or EllaFenFriends, the refresh path destroys the content children and clears the scroll panel's layoutItems. It then starts GetFriendsResponse_Coroutine or GetFriendsResponse_EllaFenFriends_Coroutine with the saved friend data and true. A second path further down does the same for AllFriends. The coroutines probably branch on GetFriendsResponse_Coroutine_Type_AllFriends and GetFriendsResponse_Coroutine_Type_EllaFenFriends. Those fields keep whatever value the last run left behind, so a rebuild can take the wrong branch on a list that has just been emptied. I want to set each type field to 1 just before its coroutine starts, in all three places, so that every rebuild begins from the same mode. I still need to check inside the coroutines that 1 is the correct starting value and that nothing else resets these fields in between. I am not adding a reset inside the coroutines, because they may change the field on purpose while they run.

CloseTweenComplete turns off Switch and removes the touch handler, but it never clears isFind_A. I will set it to false there so that the next open starts fresh. A test should open the popup, load both lists, switch tabs back and forth, then close and reopen. It should check that every list fills completely each time and that nothing behaves as if an earlier search were still in effect.